When the port or audio input is set to "URL" before any internet address has been entered, the program fails instead of carrying on. Choosing URL with an empty address list should end as an ordinary failed connection. The port shows its usual "Unable To Connect To UDP Port" message and no audio plays, and the program keeps running. Once the user enters the data and audio addresses, those addresses should connect normally.

Every place that builds a URLAudioClient today indexes URLAudioList(0). One is the handler that restarts audio when the web-server state changes. The others are the SC and WS wave-in setup paths taken when WaveInDeviceID is -2. If the list is empty because the user picked "URL" before setting an address, that index throws, and the audio setup never reaches the WaveIn constructor. The same thing probably happens in the port-open failure message, which indexes URLDataList(0), so that gets the same fix. I am switching these to FirstOrDefault, so an empty list passes Nothing to the client and no exception is thrown. I still need to check that the URLAudioClient constructor copes with a Nothing address, leaving the client unconnected rather than throwing. I prefer this to guarding each call site with a count check and skipping the client. That way WaveIn is still created and reads from URLAudioBytes, which simply stays silent, and later address entry can reconnect through the existing path.

A test should start the program, choose "URL" on the port combo with no addresses set, and assert the message text "Unable To Connect To UDP Port :" followed by the port. It should then choose "URL" as the audio input and check that WaveInSC exists while no audio connection is reported. After the data and audio addresses are entered through their setup forms, the test should confirm that channel data arrives and that audio connects.